The screen tests for the Account.Declaration forms miss two everyday situations. A re-exam (thi lại) receipt can be printed before any registration is ticked, and nothing checks that this works and prints a total of zero. Also, the receipt plan edit screen can be given a plan ID before it opens, and nothing checks that the plan's money then shows up. Both paths are easy to break without anyone noticing. I want tests for each, so that a regression makes a test fail instead of surfacing at the cashier's desk.

The test class already drives the receipt screens through a Fixture built for a given AccountObject.ReceiptSegmentGroup. It uses helpers such as OpenReceipt, Screen.Click, Printed and Screen.Answering. There are cases for "phiếu thu khác" and for making a student receipt plan, but none for printing a ThiLai receipt with nothing selected. There is also none for a frmReceiptPlanEdit whose ReceiptPlanID is set on the singleton Instance before the form opens. Those are the two gaps I want to close, and the work stays inside this test file.

For the re-exam receipt, I build a ThiLai fixture and set frmReceipt2.Instance.ReceiptSegmentGroupID to 4, in the same way the form expects to be told its group. Then I open it through OpenReceipt and click btnPrint_Click straight away. What the test should pin down is that printing goes through and that the pTotalMoney parameter is 0m, not null or an exception from summing an empty selection. I close the form only if it is still alive, because printing may already have disposed it.

For the plan edit, I insert an ACC_ReceiptPlan row directly with Screen.Sql, using the fixture's segment and its prefixed course, level and branch IDs, a money value of 1200000, and LAST_INSERT_ID to get the new ID back. The awkward part is the singleton. An earlier test may have closed the form, which leaves frmReceiptPlanEdit.Instance disposed. So I reset the private static _instance by reflection before I set ReceiptPlanID. I could open the form first and set the ID afterwards, but that would not test the ordering I care about: the ID being there before load.

To read the result I take the text of txtMoney, a Control.UCalcEdit. Its formatting probably contains thousands separators, so I strip commas and parse with the invariant culture. An empty text is treated as 0, so the test fails with a clear mismatch rather than a format exception. I close the form before the assertion, so a failing assertion does not leave it open for the next test.